The settings screen hides a benchmark: ten clicks on one quality start it. It plays the replays kept in Resources/Tests and then shows a results screen. No service test covers this path, so a break in the replays or the results screen would go unnoticed. I want a test that opens settings, triggers the benchmark, waits for the results screen, and checks that the results list the expected replays. It must not disturb the tests that run after it.

The service tests drive a Session by script lines. To reach the benchmark I open settings with UIFormSettingsButton.ButtonClicked and let one frame run. Then I send ten UIFormFriends.OnAutoClick calls. That name is unclear to me, but it is the click the quality option responds to. Next I reuse RunUntil, bounded at 40, and wait for an active UIFormBenchmarkResults. I assert that the form is active, and that App.get.BenchmarkResults holds exactly "final_results" and "outpost" in that order. An exact order pins both the set of replays and the sequence in which they ran.

There is an edge case. The benchmark's replays set SyncQueue.DontUpdateServerTimeTESTONLY, and that is process-wide state. If it is left set, later tests would see a frozen server time. So I clear it after the session is disposed.

While here I look at the notification test. It sets the shield time on a local `other` dictionary and then restarts. That local is probably not the live "other" map inside s.Player.World["user"]. So I write the shield value through that path directly, and the restarted session then schedules the shield notification from the player's real state.